The webhook worker test checks rate-limit handling, ordering and the refused-name fallback. It does not check that sends are spaced by the minimum send interval (Server - Minimum Send Interval Ms, 250). A regression that sends back-to-back would go unnoticed, so the test should catch it.

WorkerWaitsOutRateLimitsKeepsOrderAndDropsARefusedName enqueues twelve "line i" messages to one webhook and one "Refused" item to another, then stops the worker with a 30000 ms budget. It asserts order, NameFallbackUsed, and a null username on the refused post. Nothing checks timing, so the pacing between requests could disappear and the test would still pass. Ordering and fallback don't depend on spacing.

I'll start a Stopwatch just before creating the worker and read it after Stop returns. Thirteen items means at least twelve gaps of 250 ms, so the elapsed time must be at least 12 * 250. I use a lower bound only because 429 retries and the name-fallback resend only add time. An upper bound would be flaky. The assertion message includes the measured milliseconds to make failures readable. Worth confirming that the 250 default is what the worker actually uses in tests.